The character screen's visibility logic in CharacterUIManager compares the tab window's current delete type against an enum nested in CharacterJobSelectData. The delete-type enum now lives under a different owner, so these comparisons no longer match the tab window's property, and the code does not build. The selected player, the default create preview and the experience-window reset should keep their current behaviour once the enum reference is updated.

The block computes activePlayer, activeDefaultPlayer and activeCharCard from mCharacterTabWindow. A player is active only when a job class is chosen, no deletion is pending, and the state is Select. The default preview uses the same test with the state Create. The Select case also resets BattleUIManager's m_BattleExpWindow. All three delete checks compare CurrentDeleteType with CharacterJobSelectData.E_DeleteType.None. The enum is now owned by CharacterDeleteWrapperClass, so CurrentDeleteType probably returns that type, and the old comparisons either fail to compile or point at a stale enum.

I am only retargeting the three comparisons to CharacterDeleteWrapperClass.E_DeleteType.None. E_State stays in CharacterJobSelectData because only the delete type moved. I won't add a cast or a helper, since a straight reference to the real owner is clearer. Other files in this sweep rename enum members rather than moving an enum to a new owner (NONE, LinkedPet, DungeonState.None). I still need to check that the None member kept its name under the new owner and that no other caller uses the old path. A test should confirm that a pending deletion hides both the player and the default preview, and that Select with no deletion still resets the experience window.